The validation tooltips in the generator settings are too vague. When a user types something invalid, the message only says "an integer is needed" or "maximum is less than minimum". It does not repeat what was typed, the range that is allowed, or the minimum that was crossed. Users then have to guess what went wrong. The tooltips should state the offending value and the limits that apply.

Right now each validator in this class fetches a fixed resource string: lblGeneratorSettingsConstraint_IntegerValueNeeded when long.TryParse fails, and lblGeneratorSettingsConstraint_MaxLessThanMin when the parsed value is below LimitationMin. No arguments go in, so the message cannot name the value. ResourceUtil.GetResource probably accepts format arguments, since the sibling validators are being given them in the same way. I'll pass the raw text plus long.MinValue and long.MaxValue for the integer message. These validators accept any long, unlike the non-negative ones that pass 0 as the lower bound. For MaxLessThanMin I'll pass testValue and LimitationMin.

The resource strings are shared across validators, so the placeholders have to line up everywhere. IntegerValueNeeded takes text, lower bound, upper bound; MaxLessThanMin takes value, minimum. The .resx entries in every language need {0}/{1}/{2} placeholders added. That part still needs a look, because a placeholder with no matching argument would make formatting throw. Tests should check that entering "abc" gives a tooltip containing "abc" and both long bounds. A max below min should produce a message that names both numbers.